Across the UserService partial files, the code is hard to read. Extension methods on the app settings snapshot and updater are called in static form, and several locals have misleading or leftover names. The cleanup should make these read naturally and leave behaviour exactly as it is, so that future changes to user removal and settings are easier to review.

In this method the code takes a settings snapshot. It picks a scoped or a global updater depending on whether authentication is OpenIdConnect and multitenancy is enabled, then reads the custom work times and removes the entries for this user. It calls GlobalAppSettingsExtensions.AuthenticationType, GetWorkTimeCustomWorkTime and SetWorkTimeCustomWorkTime as plain static calls. They are extension methods, so I can call them directly on snapshot and updater. That changes nothing at runtime because the same methods resolve. The comparison to "OpenIdConnect", the early return when the user has no entries, RemoveRange, and the CommitAsync with the caller's token all stay the same.

The other partials get the same kind of tidy-up. I rename locals such as existingSettings to existingUser and allDeletedUsers to referencedDeletedUsers, give the tuple elements names, and drop local names that are never used. Because this is a pure refactor, the existing tests should still pass without changes. If there is no test yet, a useful one checks that removing a user's work times leaves other users' entries alone and goes through the correct updater scope.